The action and action-converter collection code in the BusinessAPI layer is hard to read. It refers to the client interface types through a local alias called `Noah`, which is easy to confuse with the `Privevex.Noah` namespace itself and with the `NoahCommon` alias. It also carries redundant casts, throwaway temporaries, an array that is built and never used, and vague local names like `arg`, `Arg` and `BS`. I want this tidied so the code says what it does, with no change in behaviour. The same events, validation, index handling and exception types must still apply.

Right now the file declares `using Noah = Privevex.Noah.ClientIF;` inside the `Privevex.Noah.BusinessAPI` namespace. Every client interface type is then written as `Noah.IAction`, `Noah.IActionConverter`, `Noah.BSEventContext` or `Noah.ActionValidationType`. A reader sees `Noah.` and has to stop and work out whether it means the namespace or the alias, and `NoahCommon` sits right beside it. We are already inside `Privevex.Noah.BusinessAPI`, so the plain name `ClientIF` resolves to `Privevex.Noah.ClientIF` through the enclosing namespace. I can drop the alias and write `ClientIF.` everywhere. That is explicit and needs no extra using directive. A new, clearer alias would only add another indirection.

The rest is local noise. `GetActionConvertersItem` declares `ret` and then assigns it through an `(ActionConverter)` cast on `base.Item(Index - 1)`. The base appears to hand back the element type already, so a single typed declaration is enough. The bounds check (`Index < 1 || Index > Count`) and the one-based to zero-based shift stay as they are. In the Delete, Restore and Purge methods, a local `eventType` holds a string literal that is used once, so the literal can go straight into `OnEvent`. The two-argument `OnEvent(string, int)` builds `BS` and `Arg` in separate steps. It can create `businessSystem` and pass a new `BSEventArgs` inline.

The single-action `OnEvent(string, Action)` builds an `actionData` array with `actions.Select(... a.WrappedAction ...)` and never reads it, so I remove it. This only holds if the `WrappedAction` getter has no side effects worth keeping. I should look at it to confirm, but it is probably a plain accessor. In the array overload, the `(Noah.IAction[])` cast around `ToArray()` is redundant when `WrappedAction` is typed as the client interface, which the cast-free version depends on. I rename `arg` to `clientAction` or `clientActions` so it is clear these are the client-side objects being validated. They are separate from the BusinessAPI `Action` wrappers held in `actions`.

The exception paths need care. Restore and Purge currently throw `(ActionsNonGenerateException)(new ActionsNonGenerateException(...)).Intercept()`, and `GetActionById` uses the same cast before passing the result to `InterfaceExceptionHelper.Wrapper`. Dropping the cast compiles only if `Intercept()` returns something throwable and acceptable to `Wrapper`. It is probably generic or returns the receiver's type, and I need to check its signature before relying on that. There is one subtle difference. If `Intercept()` ever returned an object of a different exception type, the old cast would have turned that into an `InvalidCastException`, whereas now that object would be thrown as-is. I should confirm `Intercept()` returns the same instance or type so nothing observable changes.

Nothing outside this file should need editing. The constructors keep their parameter types, because `ClientIF.IAction` and `Noah.IAction` name the same type. The event type strings, the list of event types that trigger `ValidateData(Full)`, the use of `GetIndexOfThis()`, and the assignment of `LastValidationException` from the first action all stay the same.

For tests, I want to pin down that Delete, Restore and Purge each raise an event carrying exactly "DeleteAction", "RestoreAction" and "PurgeAction". Full validation should still run for those types and not for "AddAction". `GetActionConvertersItem` should reject 0 and `Count + 1` with `ArgumentOutOfRangeException` and return the first element for index 1. A non-`NoahNormalException` failure in Restore, Purge or `GetActionById` should still surface as `ActionsNonGenerateException`, wrapped where it was wrapped before.